Many grid row classes in GeneXus.Programs carry a public isRealEmpty method that only returns the result of isEmpty. It adds nothing, and it clutters each row class. Row emptiness should be checked through isEmpty alone, with no behaviour change.

Every row class here defines isEmpty as a conjunction of its fields being at their zero or blank values. Examples are getCEGrpCod()==0, an empty getCEGrpDes(), and decimal totals equal to Convert.ToDecimal(0). Each class also has isRealEmpty, whose body is just a call to isEmpty. So the two can never disagree. The extra method is duplicated boilerplate across many classes, written in both the tab-indented style and the space-indented style. Removing it everywhere keeps the classes consistent and leaves one obvious way to ask whether a row is empty.

I would rather delete the method than redirect it or mark it obsolete, since it has no logic of its own. isEmpty and setColumn stay as they are. The risk is callers. Anything that still calls isRealEmpty on these rows will stop compiling, so I still need to search the project for such calls and switch them to isEmpty. The same cleanup probably has to reach row classes beyond the ones I have open. A build of the whole project, plus a check that a blank row and a populated row still report isEmpty correctly, is enough to confirm nothing shifted.